The "SauriaMicroLearned" dialogue is registered with its line and author, but nothing in actual gameplay makes it play. The only check is that a direct call to play it shows it at most once. It should play when a Micro card carrying Greater Grudge Bearer levels up into its next form during battle, for example Sauria_Micro2 becoming Sauria_Micro3. It should play only once, even when the upgrade logic runs on more than one turn.

Right now the test only confirms the dialogue is registered under the "Belvavo" GUID with the extermination line. Then it calls DialogueEventGenerator.PlayDialogueEvent twice and counts shown ids against whatever EventIsPlayed reported beforehand. That proves play-once bookkeeping but says nothing about when the dialogue fires. Nothing ties it to the Micro transformation, so players never see it. The trigger probably belongs in the Greater Grudge Bearer upgrade path, at the point where the card's info is swapped for the next Sauria_MicroN. It should call the dialogue there, guarded by the already-played check, rather than fire from a generic turn hook. That way it only appears when the learning actually happens.

The test should build that scenario directly. It registers a Sauria_Micro3 card if CardLoader doesn't already have one, so the next stage exists. It places a Sauria_Micro2 with GreaterGrudgeBearer in slot 0 and fills four opposing slots with GrudgeTarget cards to meet whatever the upgrade condition is. Then it runs PlayerTurn twice. The assertions should be that micro.Info.name becomes "Sauria_Micro3" and that TextDisplayer shows "SauriaMicroLearned" exactly once. The count should be a plain 1, no longer conditional on prior played state. That likely means the played flag must be reset for each new battle or test, which still needs a look. The second turn checks that nothing repeats, including when a Micro3 tries to look up a nonexistent Micro4.